When the map hands a selection to the network-objects browser, the result is unclear and hard to follow. If the map holds a route for the decision, the browser should select that route of the vehicle input as a static routing decision. Otherwise it should select the vehicle input itself. Resetting by ID should select the vehicle input group whose number matches the map's selected ID. Each action's behaviour should be readable in place.

Right now `NetworkObjectClosure.ApplyNetworkObjects` switches the panel tab to `NetworkObjects` and sets `afig.ActiveScope`, then hands off to `SelectEntityAside`. `IdResetClosure.ResetById` does nothing but call `ResetByIdAside`. Both helpers live in another part of these partial classes. The doc comments describe the behaviour through opaque names: `auik()` returning a link ID, `aivv` called with the entity and that link, `auqr` for the entity alone. From these closures nobody can tell what gets selected. I'll write the logic inline and make both classes plain `sealed` instead of `partial`. That makes the aside helpers dead, so their definitions elsewhere have to go, and I need to check that nothing else calls them.

For network objects, I'll ask `NetworkHost.GetRouteEndId()` for the route ID tied to the decision. That value is probably set by `SetRouteRange`, which is worth confirming. If it is non-zero, I call `afig.SelectRoute(Entity.ID, linkId, ZoneType.Static, true)` and return early. If it is zero, I call `afig.SelectItem(Entity)`. The zero check must stay exactly `!= 0L`, because zero means "no route." The reset closure becomes `afig.SelectGroupByNumber(Id)`. Tests should cover three cases: a non-zero route ID selects the static route for the entity's ID; a zero route ID selects only the entity; and a reset selects the group numbered by the captured ID. In every network-objects case, the tab and scope must still be set first.